The I-Have reply callback copies the list of registered targets without taking the lock that guards that list. The I-Am callback does take it. Because of this, a target being registered or unregistered on another thread while an I-Have reply arrives can break or corrupt the copy. The I-Have path should copy the targets under the same lock the I-Am path uses, so I-Have notifications are delivered reliably.

Today ProcHookIHaveReply checks that _registeredTargets is non-null and non-empty, then builds targetsCopy from it with no synchronization. Its own doc comment notes that it does not take _lockObjectRegisteredTargets, unlike the I-Am hook. The native stack can call this hook on its own thread. If the collection is mutated while the List constructor enumerates it, the copy may throw or come out inconsistent. I want the snapshot taken under _lockObjectRegisteredTargets, using Monitor.Enter in a try and Monitor.Exit in a finally. The comment calls that pattern the I-Am approach; I should confirm the I-Am hook actually does it this way.

I keep the lock tight around the copy only. The callers are then invoked from the copy outside the lock, so a callback that re-registers cannot deadlock. The null and Count check still runs unlocked, so it can miss a target added at the same moment. That is a harmless race. I update the doc comment to describe the new behaviour. A test should register and unregister targets concurrently while I-Have replies are delivered, and assert that no enumeration exception occurs and that registered callers are notified.